The enum for the W3C XML signature method algorithm is defined among the SII tax-book types (LibroCompraVenta, SiiLce) even though it belongs to the xmldsig namespace. It should live with the other Signature types, defined only once, so the signature model is complete in one place. XML serialization must not change.

Right now this file declares SignatureTypeSignedInfoSignatureMethodAlgorithm between the LibroCompraVentaEnvioLibroTotalesSegmentoTpoImp enum and the block that switches to the SiiLce namespace. It is an anonymous type in the xmldsig namespace with two members, rsa-sha1 and dsa-sha1, each mapped through XmlEnumAttribute to the full URI. It has nothing to do with the tax book types around it. The file that holds SignatureTypeKeyInfoKeyValue and the other signature classes is the natural home, and that file is gaining SignatureType and the reference transform types too. So I am moving the enum there, not making a copy. Two definitions of the same name in one assembly would probably fail to compile.

The move must keep the type exactly as it is. That means the same name, AnonymousType:=true, the same namespace, and the same XmlEnum texts, so that signed documents read and write the same way as before. Any algorithm outside the two URIs still fails to deserialize, which is expected behaviour. Code that uses the enum should resolve it by name as before, as long as both files share a root namespace. That probably holds, but it still needs a look. A test should serialize a Signature whose SignatureMethod is rsa-sha1 and check the exact Algorithm URI. It should read both URIs back, and it should confirm that an unknown URI throws.